When a LoadLevelTrigger is destroyed, its handler for m_message stays registered. A later broadcast of that message can still call SceneManager.load with a destroyed trigger's level name and spawn index. Destroying the trigger should fully stop it from responding, so stale triggers never load levels.

Right now the trigger registers an anonymous delegate for m_message that calls SceneManager.load( m_levelName, m_spawnIndex ). OnDestroy then tries to unregister by passing a brand-new anonymous delegate with the same body. Those are different delegate instances, and two closures over the same code don't compare equal. So unregisterForMessage probably finds nothing to remove, and the original handler lingers after the object is gone. m_loadMessage is torn down with a parameterless unregister(), so it doesn't depend on matching a delegate the same way.

I'll move the body into a private instance method, loadLevel. Start registers it for both paths and OnDestroy unregisters it for m_message. Method-group delegates bound to the same target and method compare equal, so removal matches. I could instead keep the delegate in a field, but a named method is simpler and follows what WavesManager and CameraManager are getting. A test should destroy the trigger, broadcast m_message, and assert that no scene load happens.